Unsubscribing register rows from their register's ValueChanged event is written out as the same lambda in three places: when the grid is cleared, when rows are removed, and when the control is disposed. I want one shared place for this unsubscription, so it cannot drift out of step with the subscription made when a register row is added. Behaviour should stay exactly as it is now.

Right now three places each undo the ValueChanged subscription by hand with the same lambda over a collection of register rows. The clear path iterates RegisterRowStore before clearing m_AllRowStore. The removal path iterates regRowsToBeRemoved after taking them out of the binding source and the store. Dispose iterates RegisterRowStore when disposing is true. The subscription itself is made in AddRegisterRow, probably against OnProgramDataRegisterBufferChanged. If someone changes the handler or how it is attached, they would have to find and fix all three copies, and missing one would leave stale handlers attached to registers.

I'll add a private UnhookRegisterRows method that takes an IEnumerable<RegisterRow> and does the unsubscription. Its doc comment will tie it to AddRegisterRow. Each of the three call sites then calls it with the collection it already uses. I'm not introducing a paired "hook" method or moving rows around. That would mean touching AddRegisterRow, and the problem is only the repeated teardown. A parameter is needed rather than always reading RegisterRowStore, because the removal path unhooks only a subset.

Call order matters. In the clear path the unhook still has to run before m_AllRowStore.Clear(), since RegisterRowStore is probably a view over that store and would be empty afterwards. In the removal path regRowsToBeRemoved is a separate collection, so unhooking after the Remove calls still works. A test should check that after clearing, removing some rows, or disposing, a register's ValueChanged no longer reaches the handler, while rows that are kept still receive it.